Undo in the outline view often acts on the wrong area. A point inserted on an earlier area's line while a later area is active is not taken back from the area it went into, so that area's mesh keeps the extra vertex. Undoing an area's creation removes whichever area is current, not the one that entry recorded. After a new picture deletes the previous outlines, undo still reaches for outlines that no longer exist. Undo should always reverse the exact step it recorded, on the area it touched, and it should do so without errors.

Each history entry gets its Container from _currentArea at the moment it is pushed in AddObjectToHistory. That is wrong for a point inserted on an existing line. InsertNewWaypoint runs on waypoint.ParentController, which may be an older area, but the entry still records the current one. The AddNewArea branch of undo ignores lastItem.Container entirely and removes and destroys _currentArea. When the previous outlines are deleted, _containers is reset but _historyStack is not. The entries left behind still point at destroyed objects.

I will let AddObjectToHistory take an optional container and fall back to _currentArea, so the other callers do not change. The insert path passes the parent controller. Undo of AddNewArea uses lastItem.Container, since the entry already holds the right area. When outlines are deleted, I will clear the history along with the containers. I could also try to make _currentArea follow whatever the user touches, but that would change which area later clicks extend. Recording the area in the entry is the smaller fix. Two crashes show up on the same paths. Removing a waypoint can leave _waypoints empty, and the code then indexes Count - 1, so that step needs a guard. Rebuilding the mesh with fewer vertices than the old triangles reference is probably refused and logs a Mesh.vertices message, so I will call _mesh.Clear() first.

The test needs to cover these cases. Undo right after a new picture must do nothing. Build a closed three-point area, start a second area, then insert a point on the first area's line. The first area's mesh should go from 3 vertices to 4 and back to 3 after undo, with nothing about Mesh.vertices in the output. Finally, a move in the first area, a third area and three undos should leave only the first container.